Several places in the update service use cryptic or misspelled local names, such as the single-letter `r` for a system parameter row, `c`, `t` and `ia`, and `backupFileame`. These make the code harder to read and maintain. Rename them to descriptive, correctly spelled names without changing any behavior.

The loop that reads system parameters builds each row in a variable called `r`. For each record it sets `Key`, `DataType` and `Description` with `GetString` and `Value` with `GetNullOrString`, then adds the row to `result`. The comment explains that only Value may be NULL. The code works, but `r` says nothing about what it holds. Renaming it to `systemParameter` makes the mapping self-describing. I keep the reader calls, column order and the comment exactly as they are, so the NULL handling does not change.

This is part of a wider naming cleanup. `c` becomes `core` in the host, `local_host` and `server_ip` get camelCase names, and `GetLogDatbase` becomes `GetLogDatabases`. `IsRequirementsFulfilled1` becomes `QueryRequirementsFulfilled`, and the misspelled `backupFileame` becomes `backupFilename`. Every call site of a renamed private method must be updated in the same pass. No behavior changes, so existing tests should pass as they are. A successful build plus the current tests that read system parameters are enough to confirm it.